Two results windows hide part of their content. In the mobile grading results inbox, the "Received results" caption of the results area sits under the toolbar. In the reports window, the top of the chart and grid area is covered by the filter bar and the summary cards. Both areas should start exactly where the docked bars above them end.

Separately, the session grades test checks the CSV text without ever using the Export button. It should export through the real button, save dialog and confirmation, so the file users actually get is what gets verified.

Today the inbox test shows FormMobileGradingResults and reads the rows of `_resultsGrid`. It never checks where `_contentSplit` sits. The reports test opens FormReports, picks the session in `_examCombo`, and clicks `_sessionGradesButton`. A timer then finds the "Session student grades" window, calls `FormReports.SessionGradesCsvText` on its grid, and closes it. So nothing covers the layout bug users see, and the CSV check bypasses the export handler entirely.

The layout problem comes from WinForms docking. The order of controls in the parent's collection decides which docked control claims space first. A fill-docked panel only sits below the top-docked bars if it is docked after them, which means it must be in front of them in z-order. In the inbox, `_contentSplit` is added after the toolbar, so it ends up behind it and is laid out first. I can fix that by calling `BringToFront` on the split. In FormReports, the content panel is added after the filter and status panels. Moving that add ahead of the filter panel, before any other control is added, puts it in front without a separate call. I prefer this over setting explicit tops or paddings, because docking then keeps working when the window is resized.

For the tests, I want each assertion to describe the outcome, not the mechanism. In the inbox, exactly one control is docked to the top, so the split's `Top` should equal that control's `Bottom`. In the reports window, several controls are docked to the top (the filter bar and the cards). There, `_reportContentSplit.Top` should equal the largest `Bottom` among them. Both checks run right after `Show`, so layout has already happened.

The export side changes with the form. The CSV building is being folded into the export handler and `SessionGradesCsvText` goes away, so the test has to press the real Export button. Three nested modal loops are involved: the grades window, the save dialog, and the message box. `gradesTimer` waits until the grades form exists and is visible, stops itself, and clicks the form's single Button. That click blocks inside the save dialog's loop. `saveTimer` keeps ticking there. It probably finds the dialog as a visible open form whose type is named DialogForm. It types a temp `.csv` path into the editable combo box and presses the accept button. The existing `AnswerMessageBoxes` helper dismisses the confirmation and records its caption. When the click returns, the timer closes the grades form.

I need to watch a few edge cases. The grades timer must ignore a form that exists but is not yet visible, or the click lands too early. The save timer must match only the visible dialog, since it keeps running after the save. The temp path should be unique and deleted after reading, so runs do not collide. Asserting that the only recorded caption is "OMR Sheet Designer" shows the success box appeared and "Export failed" did not.

The test then reads the file from disk. It should confirm the text starts with U+FEFF, with no BOM left after trimming. The header line must match the quoted column list, and the rows must escape embedded quotes in names like `Amal "A"`. The expectations for score and percent text are worth a second look now that cells are converted with the current culture.